The SneakScale constant is used all over Herobrine's code for things that have nothing to do with sneaking. It sets how fast his body turns toward where he wants to face, the grace window for a pending crit after he lands, crumb scatter when he eats, how strongly flight steering favours his current direction, how far the crouch test looks ahead, swing length, flicker timing, flame and particle spread, startle poses and more. If anyone retunes sneaking, all of these change with it. Please separate them so that tuning sneak affects only sneak, and every other behaviour stays exactly as it is now.

Right now every one of these sites reads SneakScale, and I take its value to be 0.3. The comments say so: "grounded for more than SneakScale seconds" describes the 0.3 s crit grace, and "over SneakScale seconds" describes the swing. In this file, bodyYaw moves toward want by DeltaAngle × SneakScale each update before the 50° clamp. critJump is cleared when he is flying, when grounded more than SneakScale seconds after the jump, or after 1.5 s. The crumb offsets in the eating effect scale by it too. None of these is a sneak quantity. They just share the number.

I could add named constants for each meaning, such as a turn rate, a crit grace, a swing time and a scatter radius. That would mean inventing many names for values that appear only once or twice and don't belong together. Plain 0.3f literals, with comments that state the meaning, are more honest and keep behaviour the same. I'll rewrite the comments that quote SneakScale so they say 0.3 directly. Keeping the value at exactly 0.3 matters. The crit condition compares with a strict `>`, and in another file attackTime advances by dt / 0.3, so any drift would change timing. In SneakScale * 2f / 3f, the 2/3 factor has to stay.

The same substitution is needed in the flight/movement file, the flint and particle file, and the pose file: the steering bias, the crouch look-ahead, landAgain in a rage, takeoff delay, the flick range, flame origin and spread, the capsule radius, the shield draw split, the startle shove and pose, and the fireball flail. I still need to check which remaining uses of SneakScale really are sneak, and leave those alone. For testing, every behaviour should match before and after at the current value. Then change SneakScale temporarily and confirm that swing length, crit grace and turn rate no longer change with it.